When a company's AdminPAQ/FoxPro data path cannot be opened, the query helpers that read integers, decimals, strings and tables from FoxPro fail with unhandled exceptions instead of returning an empty result, so a bad or unreachable path takes down whatever screen called them. Closing the connection fails in the same way. The wanted behaviour is that these lookups degrade quietly when no connection is available. A lookup should then return its empty value (zero, an empty string, or no table), and closing should do nothing. Users should then see missing data rather than a crash.

Each helper in this class, getSelectQueryInteger, the decimal and string variants, and the DataTable one, does the same thing. It calls doConexionFoxPro(adminRuta), builds an OdbcCommand on the returned connection, and calls ExecuteReader straight away. doCerrarConexionFoxPro calls conn.Close() unconditionally. When doConexionFoxPro hands back null, which is probably what it does when the path is invalid or the driver cannot open it, ExecuteReader throws and the caller blows up. Any later close on that null connection throws too.

I'm handling this at the call sites rather than inside doConexionFoxPro. That method's contract of returning null on failure is already something other code relies on. Other callers in the project need the same guard, such as the admMovimientos total and cancel routines. Making it throw instead would push try/catch into every caller. So each helper checks for a null connection right after obtaining it and returns early with the value it would produce for no rows: 0 for the integer and decimal lookups, "" for the string lookup, and null for the DataTable lookup. Returning an empty DataTable was an option, but null signals more clearly that nothing was read. The cost is that callers of the table method must tolerate null, and that still needs a look at each use site. doCerrarConexionFoxPro becomes null-tolerant so cleanup paths don't throw either.

Edge cases: the early return happens before any command or reader is created, so nothing is left open. A zero result now means either "no match" or "no connection", and callers cannot tell the two apart. I accept that ambiguity for now. Query failures on a valid connection are not addressed here.

A test should force doConexionFoxPro to yield null, for example with a nonexistent path. It should assert that each helper returns its empty value without throwing, and that doCerrarConexionFoxPro(null) does nothing. With a valid path, results should be unchanged.